Setting the logger level by name in app settings ("Logger:Level" set to "Error", for example) has no effect. The configuration keeps its default level. A valid level name should be honoured. A value that is not a defined level name, such as "7", should still fall back to the default.

The generic settings reader converts the raw string with Convert.ChangeType. That works for primitives but not for enum targets, because a string cannot be converted to LoggingLevel that way. The conversion throws, and the catch block probably hands back the default, which explains why "Error" is ignored. I want enum targets to go through Enum.Parse. Enum.TryParse or a bare Enum.Parse would also accept numeric strings and return undefined values like 7, so I only parse when Enum.IsDefined(typeof(T), value) is true. With a string argument that check matches declared names only, and it is case-sensitive, so lowercase names still fall back. Everything else keeps the old ChangeType path and the existing catch.

The test should build a Configuration from a NameValueCollection and pin down two cases. "Error" must yield LoggingLevel.Error. "7" must yield LoggingLevel.Information, which is probably the default that the catch path returns.